When a schematics folder still holds legacy .custom files, loading it renames them to the current schematic extension. Two things go wrong. A legacy file overwrites a current schematic that has the same name. Renamed files also don't appear in the library until the folder is loaded a second time. Loading should list migrated schematics right away and never replace an existing current one.

Right now the loader takes the list of current-extension files with info.GetFiles before it migrates the legacy ones. For each *.custom file it strips the last 7 characters, adds CopyPasteManager.COPY_PASTE_EXT, copies the file over with overwrite set to true, and deletes the original. A current schematic of the same name is silently replaced by the old one. Because the list was taken earlier, the renamed files don't get CopyPasteEntry objects until the next load.

My fix is to check File.Exists on the target name and skip the legacy file if it exists, then take the file list only after the rename loop. I could switch the copy to overwrite false, but that would throw instead of skipping. When a file is skipped, the .custom original stays in place, so the same check runs again on every load. I'd rather leave it than delete a user's file.

A test should set up "a" in the current format, a legacy "a" with different content, and a legacy "b". It should then check that exactly "a" and "b" are listed, and that "a" keeps its original width.